Building the same programme twice in one session, once without instrumentation and once with debug instrumentation, has no test that guarantees the two images stay separate. The builds share a cache folder, so a debug build could be served from a release entry, or the reverse, and still look correct. We need coverage showing that each image carries its own instrumentation in its manifest and has its own input identity. A debug image must also still be rejected for packaging, so an instrumented build cannot ship by accident through a cache hit.

The `CompileToImage` helper in these tests always builds with `CompiledInstrumentation.None`. It links every trusted platform assembly into a `CompilerReferences` folder. It points `CSharpCompiler` at a `cache` folder under the test directory. Each test calls it once, so nothing checks what happens when two builds of one programme with different instrumentation share that cache. I want the helper to take an instrumentation value, defaulting to `None` so the existing callers don't change, and pass it into `CompiledBuildOptions`. I'll note in its summary that every build in one test shares the cache folder, since that sharing is exactly what the new test depends on.

Calling the helper twice in one test exposes a setup problem. On the second call the reference links already exist. The guard only checks `File.Exists`. If an entry at that name is reported as a directory (probably a link whose target resolves that way), `File.Exists` returns false and `File.CreateSymbolicLink` throws because the name is taken. I'll also skip creation when `Directory.Exists` is true. That is simpler than wiping the folder between builds, and it keeps one references folder per test.

The new test compiles the same one-line `Print` source as release and as debug. It then checks four things:
- the release manifest reports `None`;
- the debug manifest reports `Debug`;
- the two `InputIdentity` values differ, which is the real guard against the cache handing back the wrong image;
- `ValidateForPackaging` on the debug image throws `InvalidDataException`, so a debug image cannot pass as shippable.

I'm assuming the cache key already includes instrumentation. If the identities come out equal, the fix belongs in the compiler rather than in the test.